Two faults show up in the fleet menu and the language packs. When the player has selected an empty dock and a ship under repair is then sent to that dock, the repair panel opens, but the "select a new ship" header stays visible over it. Also, some language packs leave message boxes or officer/menu sentences blank, so players in those languages see empty prompts. The header should hide as soon as a repairing ship fills the selected dock. Every pack (EN, ZH, JP, RU) should have text for every box and sentence that the menu and the battle show.

When a dock is clicked empty, `Wars_MenuFunction` shows `headerSelectNew` so the player can pick a ship for it. The `DockShipDataUpdate` RPC can then put a ship into that same dock. If that ship is under repair, with an end time in the future and the repair flag true, the menu opens `repairPanel.mainPanel`. It probably never takes down the empty-dock header, so both show at once. The fix belongs where the update refreshes the selected dock. Once the dock is no longer empty, the header has to go, whichever panel then replaces it. I'd rather do that than special-case the repair branch alone, since a ready ship arriving would show the same stale header.

The test pins this down. Click the empty dock (click 3 23) and check that the header is active. Then send a repairing Kidd to dock 1 with an end time an hour ahead. Assert that the repair panel is active and the header is not.

For the texts, the menu and the battle now show boxes such as 52, 180 and 331 and officer lines such as the ammunition and defeat ones. Some packs are missing these entries. I need to fill the blank entries in each `Dialogue_` prefab's `message` and `sentence` arrays. A resource test should load each of the four packs and assert that none of the listed indices is an empty string. Sentence 205 is left out of that list on purpose, so I'll check whether it is meant to stay blank. Other changes alongside this one (a refused reconnect returning to the title, the officer's lines, the carrier slot request) also show texts, but their tests check box numbers and English lines, so they do not wait on the other packs.